Searching bore-hole criteria with a Notes filter produces a broken stored-procedure call. The @Notes_1 argument ends up with a stray extra quote. Notes filtering should build a well-formed Unicode literal, matching how the other search models format string parameters.

This search model builds an exec string from optional criteria. The integer criteria pass through valNull with isNotString true and are appended bare. Notes_1 gets a hand-written ", @Notes_1 = N'" prefix and then the output of valNull(Notes_1, false). The sibling models hit the same problem in ZoneName_1, HashKey_1, Filename_1, SupplierRef_1 and the date bounds. That pattern suggests valNull probably now returns the complete quoted literal for string values, so our own opening quote doubles it. I still need to confirm that against valNull itself.

Rather than strip quotes inside valNull or special-case this model, I'll drop the literal apostrophe and keep only the N prefix so the value stays Unicode. When Notes_1 is null, the clause is still omitted entirely. A test should pin down the exact text for a simple note and for one containing an apostrophe, and check that it is valid N'...' syntax.